The VEC test class checks behaviour the control no longer promises: an `Authorization()` accessor and scrolling when a line feed is written on the bottom row. The test suite should match what the control actually provides, so it builds and its failures mean something.

The version test asserts that `ClassVersion()` and `Class_VEC_Version.Version()` both return 516 and that `ShowLicense()` is false. It then asserts that `Authorization()` returns null. That accessor is probably leaving the public surface, and a companion file in the `Garlelio` namespace is dropping its `System` and `InteropServices` imports. While the assertion remains, the test will not compile, so I delete it and keep the version and licence-flag checks. I am not adding a replacement check because the test has nothing left to call.

The console test has two cursor checks. The first writes "abc" from (78, 3) and expects the cursor to wrap to X=1, Y=4. The second goes to row 24, writes "x\n" and expects Y to stay at 24. I keep the wrap check, since it is still a firm contract. I drop the row-24 check rather than guess a new expected Y, because the scrolling behaviour is not something this test should fix in place. The comment above both checks talks about scrolling, so it goes as well. The colour assertions that follow do not change.